When a TInterpolator finishes a run toward a target other than 0 or 1, it snaps t to 1 (going forward) or 0 (going backward) instead of stopping at the target. Interpolations should end exactly at the requested target, so that partial moves don't overshoot and then jump.

The private setter of State hard-codes the end values. On ForwardReached it calls SetT(1), and on BackwardsReached it calls SetT(0). Then it may auto-reverse through SetTarget. The reached states probably fire whenever t arrives at targetT, and targetT can be an intermediate value. In that case the snap forces t to a full end and leaves a visible jump. The fix is to snap to targetT in both branches. I am not clamping or special-casing, because targetT already holds where the run was meant to stop.

Order matters. The snap has to read targetT before the auto-reverse calls SetTarget(0f) or SetTarget(1f) and overwrites it, and that order is already in place. The comment above the setter also needs rewording, because it still says the snap goes "to 0 or 1". A test should set a target of 0.5 from 0 and check that t ends at exactly 0.5 when ForwardReached fires. A second test should do the same going backward. A third should turn on auto-reverse and check that t ends at the old target and the new target becomes the opposite end.